The backend tests are hard to read because of a few unclear names and magic values. The list of 21 zero-padded ids in the config-cache test is called `Pages`, which hides its purpose: it is there to go past a single page of results. Customer users are set up with the bare string "10" instead of the named customer identity. Similar vague names appear in the neighbouring converter and validation tests. Each test should state its intent in its names, so a reader can see what is being checked without decoding literals. The assertions themselves must not change.

The config-cache test builds a list of twenty-one ids, "01" to "21", from `Enumerable.Range(1, 21)` formatted with "D2". It puts one row per id into provinces, cities, counties, owners, countries, factories and warehouses, and marks the "01" row inactive. It then checks that `GetAllProvinceByCache`, `GetAllCityByCache` and the other full-list helpers return every row, in order and unpaged. The list is named `Pages`, which reads as if it held page numbers. It actually holds row ids. The count of 21 is probably chosen to be larger than one page of the underlying paged query, so that a helper that quietly returned only the first page would fail. The name should say that, and I am renaming it to `IdsPastOnePage`. I will not write a page size into the name, because only the 21 is certain.

The other problem is the user identity. In the customer look-up test and in the item-mode test, a customer user is set up by assigning the string "10" to `host.User.UserIdentity`, alongside a `CustomerGID`. A reader has to know that "10" means customer. The comments next to those assignments already say "A customer user" and "a customer user also gets the items without an owner", so the literal only repeats the comment in code. I want to use `UserIdentity.Customer` from `SCM.TMS7.DTO.Enum` instead, and that needs a new using at the top of the file.

The main risk is that the behaviour changes without anyone noticing. `UserIdentity` is assigned a string today. So either `UserIdentity.Customer` is a string constant, or the property takes the enum type. In either case I need to confirm that it gives the same value the production code compares against, which is probably "10". If it does not, the data-isolation checks change meaning: `GetCustomerByGIDList` seeing only "K2" for customer "KG2", and `GetItemModeList` dropping "I2". Those assertions stay as they are, so they act as the check. If they still pass with the named identity, the rename did not change behaviour.

An alternative is a local constant in the test class, such as a private `CustomerIdentity = "10"`. I prefer the project's own identity type. A local copy could drift from the real value, and the named member ties the test to the same definition the services use.

The same cleanup belongs in the neighbouring test classes so the suite reads consistently. In the converter tests, `TestHost` is constructed with "10" for the customer case, which should become `UserIdentity.Customer` with the same using added. The constant `Other` holds a tenant id, "T-other", and should be called `OtherTtid`, because it sits next to `host.Ttid` and "PUBLIC" in the `Psc` calls. In the validation tests, the helper `R<T>` turns a `ValidationResult<T>` into an outcome tuple. It clashes in spirit with the converter tests' own `R<T>` resolver, so I will rename it `OutcomeOf` and update every case row that uses it. Any other file that still builds a host or user with the literal "10" needs a search and the same replacement.

No new test is needed, because this is purely about naming. What has to hold is that every existing assertion stays word for word, including the expected id lists and the converter strings. The suite should then pass exactly as before. That is the evidence that the renames and the move to the named identity are only cosmetic.